The average-salary report (frmProsjekPlace) misses the last month in its window. With the current date 15.1.2027 and an averaging period of one month, the December 2026 payroll run, paid on 10.12.2026, should appear in the report but does not. Averages come out wrong.

The report takes a current date (tekucidatum) and a number of months (prosjekza) and builds the PROSJEKPLACE table from payroll runs whose DATUM falls in the window. Probably the lower bound is computed as the current date minus the number of months, so for 15.1.2027 and one month it lands on 15.12.2026. The run paid on 10.12.2026 falls before that bound and gets dropped, even though December is the month being asked for. Comparing exact payment dates against a date shifted by months cuts off part of the boundary month. I still need to check the query in frmProsjekPlace for the exact expression.

The fix is to make the window cover whole calendar months, so the start snaps to the first day of the earliest month. I also need to look at the upper end, so that a run later in the current month is not pulled in by accident. The test opens the form on the seeded database, sets the date and one month, and calls Ispis. It asserts that no messages are raised and that the report's rows contain exactly the 10.12.2026 run. That pins down both the missing December run and the absence of extra runs.